The loop that moves the menu's back buttons into the top bar and wires their Esc handling is hard to read. It is a single long condition followed by a braced block, and it looks up the same child Button three separate times. Please tidy it so the intent is clear, while each back button behaves exactly as it does today.

Right now, for every PanelMover under the canvas, including inactive ones, the loop checks three things: the name contains "BackButton", the panel's parent is the canvas itself, and it has a child Button. If all three hold, it reparents the panel under "TopButtons" without keeping world position and adds BackButton to the button. It also adds ExitButton unless the panel is "LanguageBackButton", because that one serves KeyboardControls, where Esc cancels a rebind. The button is fetched with GetComponentInChildren<Button>(true) once in the condition and twice more in the body. That is repetitive, and it forces the reader to confirm that all three calls return the same component.

I'll fetch the Button once into a local and replace the big if with a guard that continues past panels that fail any check. Then the body runs flat. The lookup now happens for every PanelMover, not only the ones that pass the name check. That is a small cost I accept for clarity. It can't change the result: reparenting doesn't alter the panel's children, so the cached button is the one the later calls would have returned. A test should confirm that each qualifying back button gets BackButton, that only non-Language ones get ExitButton, and that panels with no Button or not parented to the canvas stay untouched.